Window selection inside a drawing frame breaks in two situations. When the current UCS is not the world system, which is common when working in a rotated frame, the window picks the wrong objects, because the picked corners are not read in the system AutoCAD expects. Separately, when the frame block reference is inserted with its own scale factor, the selected area is mapped to wrong positions in the frame's 1:1 local coordinates, because only the drawing scale is considered. Both must work so that selections line up with the actual frame content.

The two corners come from the prompt results ppr1 and ppr2, and GetPoint/GetCorner give them in the current UCS. The code then applies ed.CurrentUserCoordinateSystem to them, which converts UCS to WCS, and passes the results, misleadingly named p1Ucs and p2Ucs, to ed.SelectWindow. SelectWindow reads its arguments as UCS coordinates. Under the world UCS the matrix is the identity and nothing goes wrong. Under a rotated or shifted UCS the window lands in the wrong place and selects the wrong entities. The old comment assumed the picked points were in WCS, and that assumption is the cause.

The fix is to swap the roles. The raw picked points are the correct input for SelectWindow, so p1Ucs and p2Ucs should just hold them. I will reassign p1 and p2 to their WCS transforms, because br.Position and br.Rotation describe the frame in world terms, and the local-coordinate mapping needs WCS offsets. In that mapping the offsets currently come from selMinX/selMinY/selMaxX/selMaxY. Those are computed elsewhere, probably from the untransformed corners, so they would still be in UCS. I will compute dx1/dy1/dx2/dy2 straight from the WCS p1 and p2 instead. Dropping the min/max ordering at this stage is fine, because the code after the rotation already takes min and max again, since rotation can swap corners anyway.

The second problem is the divisor. The rotated offset is divided only by _currentScale. If the frame reference itself is inserted at, say, scale 2, every local coordinate comes out twice as large. I will divide by _currentScale multiplied by br.ScaleFactors.X, and update the worked-example comment to mention the reference's own scale. Using only the X factor assumes uniform scaling, which is the normal case for title blocks. A non-uniform or mirrored (negative) insertion is not handled by this and would need separate X and Y handling, so I will note it rather than pretend it works. Zero scale is not realistic for a block reference.

Nothing else seems to need changing here. Anything further down that still reads selMinX and the related values for other purposes should get a look to confirm it expects UCS values and not WCS ones.

A test should cover three cases. First, a world UCS with a block scale of 1, where selection and mapped coordinates must match today's results, for example insertion (1000,500), scale 100, corners (1100,520)-(1300,540) giving (1,0.2)-(3,0.4). Second, a rotated UCS, where the window must pick exactly the entities visibly enclosed and the mapped local rectangle must stay the same. Third, the same frame inserted at ScaleFactors.X of 2, where the local coordinates should halve relative to scale 1.